When the C-scan is fully zoomed out, entering a co-ordinate to move the view never finishes. The animation hangs and the window stays locked. At any zoom level, a move to a typed position should always end at that position.

The move animation takes a per-tick step from the control size and the zoom. incrementX is drawCscan1.Width / 50 times zoomFactor, cast to int, and incrementY is computed the same way from Height. The division is integer division, so at a low enough zoom the product is below 1 and the cast yields 0. With a zero step the position never advances toward the target, and Common.CScan_AnimationInProgress probably stays set, which blocks the window. A control narrower than 50 pixels gives 0 at any zoom. I clamp each increment to at least 1 with Math.Max. I could move to float division instead, but that would change the step size at every zoom, and the existing comment documents the current behaviour (820 gives 16, which at zoom 2.25 is 36). A step of 1 is slow but always moves. I still need to check how the tick handles overshoot near the target.

The test drags trackBar1 to its minimum and raises trackBar1_Scroll. It types 15 into textBoxApply2 and sends Enter through textBoxApply3_KeyUp on a background task with a 10-second wait. It then clears CScan_AnimationInProgress whether or not the move ended, so the window is freed if the move hangs. It then asserts that the move ended and that tempCScanMouseOverPosition is (15, 12). Finally it raises button2_Click.